The test harness builds a game but hands it back before the stage carousel has its cards, because the database is read on other threads. Tests then race the loading and fail or pass by chance. A static unlock counter also carries over between games. Tests need to wait until the cards exist, start from a clean unlock state, and run against a chosen database document, or none at all.

Right now the Game constructor resets the engine, points the persistent data path at a fresh temp directory, hooks the debug output and runs beforeBuild. It never waits for the carousel. Because the database is read on other threads, a test that calls Look straight away may see an empty list. I add a Ready method that steps the engine until StageListView's list content has children. It is capped at 600 frames, about 10 s, so a broken load still returns and fails on its asserts instead of hanging. GameUIManager.newTrackUnlock is static, so the constructor resets it to 0 for each game. A Cards property gives tests the card count directly.

Loading tests need to hand the game a particular database document, or none at all. WithDatabase writes db.json into the data folder only when json is non-null, then points GAME_DATABASE at that file. It runs the caller's beforeBuild first, so a test can reuse an older data folder. The environment variable is process-wide, so I restore the old value in a finally block. Tests should pin down the startup card count, and that a restart with no database still brings back saved settings and progress.